Every host that uses the stub backend has to register it by hand under each service interface (IUOMService, ILotService, IProductService and so on). The dialog test base and the example app repeat the same list. Registration should happen in one place, so adding a service does not mean updating every copy.

Right now DialogTest's setup adds MudBlazor services. It then calls AddSingleton eight times with the same Backend instance, once each for IUOMService, ILotService, IHandlingUnitTypeService, ISupplierService, IProductService, IInventoryService, ITerminalPrinterService and IReportFileService. The example app's startup does the same with its backend. When the stub gains a new interface, each copy has to be updated. A missed one shows up only at runtime, when a dialog cannot resolve its dependency. The right home for this knowledge is the stub itself, which knows which interfaces it implements.

I'll give the stub an AddTo method that takes an IServiceCollection, and call it from both hosts. That lets me drop the Reporting.Interfaces and Shared.Interfaces usings here. I'm not using a general extension method, because the registrations belong to this stub type. The example app keeps registering the concrete backend itself as well. A test should check that each listed interface resolves to the same instance as the backend.